Enemies can end up with zero or negative life and still stay alive when the heroine's air-stomp ("xiapi_nv2") or launcher ("shangtiao_nv2") finishes them. The expected death handling never runs. A killing blow from these moves should trigger the normal death, the same as any other fatal hit.

In JsgongHit, the branches that apply the heroine's xiapi_nv2 and shangtiao_nv2 hits each play the blood effects and shake the camera. They then credit two rating points through addpingjia_nv2, and that is all. Both branches run from an animation-time check, not from a collision. That probably explains the bug: the death logic lives at the end of OnTriggerEnter, so a hit that drops life to zero or below here never reaches it. The enemy keeps standing with no life left.

Rather than copy the death block into these branches, I call OnTriggerEnter with the object's own CharacterController once life is at or below zero. The collider's name should match none of the hit-name branches. If so, only the trailing death block runs, and there is one source of death behaviour. The assumption still needs a check in each class, because a name match would apply a second hit. The same two-line fix goes into every enemy Hit class that has these branches: NiaorenHit, Torvero111Hit, NvdaoshiHit, ShouweilangHit, NvyurenHit, JiankeHit, YsHit, XuanniHit, ShouweiHit and the others.

A test should check three things. First, that a finishing xiapi_nv2 or shangtiao_nv2 kills the enemy exactly once. Second, that a non-lethal hit leaves it alive. Third, that no extra damage or rating comes from the self-call.